Building a language model from a corpus file that is marked read-only fails, because the parser opens the file expecting write access. Corpus files often sit on read-only media or carry the read-only attribute. Parsing should only need read permission and should work on those files.

Today the file overload of the parser maps the whole file with MemoryMappedFile.CreateFromFile(path, FileMode.Open) and then calls CreateViewStream() with no arguments. With no access given, both default to read-write, so a file the process cannot write is rejected before any text is read. That is probably what happens with a file whose read-only attribute is set. The fix is to ask for MemoryMappedFileAccess.Read on the mapping and on the view, passing null for the map name and 0 for the capacity so the mapping keeps the file's size. The view also uses 0 for offset and size so it covers the whole mapping. I am keeping the memory mapping instead of switching to a plain FileStream, so the rest of the method, ReadToEnd and then Parse, stays as it is.

The existing comment still holds: a missing file fails at the open, and an empty file fails here or in the text overload. For the test, the multi-file builder test should mark one of the corpus files read-only before building. A successful build then pins the behaviour down. The temp-file cleanup probably needs checking too, since a read-only file can be harder to delete.